The UI tests each drive the application through their own helpers. The comparison and favourites tests go through one harness. The producer-documents tests go through another, and some comparison tests reach settings through a third. Each of these opens the same main window, and they repeat the same helpers for reading private controls and clicking buttons. This makes the suite harder to extend and keep consistent. I'd like all these tests to share one harness for the main window and one way of reaching program settings. What each test checks should stay exactly the same.

Today the favourites tests open the program through a harness type called ComparisonTab. It is disposable, so each test wraps it in a using block next to a ProgramSettings scope. Its instance gives the tests Select, Selected and the Tab property, which is the comparison tab control they click on and whose IsComparisonAvailable they assert. Its static Field<T> and Click helpers take any form, not just the tab: the Favourites dialog, the AddFavourite dialog, and the Comparison form opened from a button. So ComparisonTab is less a tab than a general entry point for driving the main window and its dialogs.

The other test files show where this falls apart. The producer tests build a separate ProducerTab harness, and the comparison tests read and reset OpenComparison.Settings instead of ProgramSettings.Default. Each harness probably carries its own reflection and exception plumbing, and so each file needs usings like System.Reflection or System.Runtime.ExceptionServices. I want one MainWindow harness that opens the window once. It should offer the shared Field and Click helpers and expose the tabs, for example ShowProducerTab for the producer tree. Settings should go through ProgramSettings.Default everywhere.

For this file the work is mostly a rename. Every ComparisonTab declaration becomes MainWindow. Every static ComparisonTab.Field and ComparisonTab.Click call becomes MainWindow.Field and MainWindow.Click. The private helpers Listed and Load take a MainWindow instead of a ComparisonTab. I'm keeping the local name tab and the .Tab member. The tests really do work on the comparison tab, and renaming the variable in every file would add churn with no change in meaning. I considered keeping ComparisonTab as a thin subclass or alias so this file would not change at all. That would leave two names for one thing, which is the duplication I'm trying to remove, so I'd rather update the call sites directly.

The new harness has to keep everything this file relies on. It must be IDisposable so the using blocks still close the window. Select and Selected must still work by list-box name, such as propertyValuesListBoxWithProducer and propertyValuesListBoxCompareSeries. Tab must still return the comparison control with IsComparisonAvailable and the private ints groupCompareInt and groupWithInt readable through Field<int>. Field<T> must keep working on forms the harness did not create, like a standalone Favourites opened in a test and the dialogs handed to Dialogs.Answer callbacks. The favourites tests already use ProgramSettings for Reload and the Favourites key, so nothing else in this file changes. The other test files need the same switch, and the old ComparisonTab and ProducerTab types need retiring. Their now-unused usings should go too.

One subtlety is the pair string built from groupCompareInt and groupWithInt after buttonFindMatch. It relies on Field reading the live tab's state at that moment, and the unified helper must not cache or copy anything. The delete test answers MessageBoxForm with No, then Yes, and checks the stored count and the grid rows. Those callbacks are driven through Dialogs.Answer, which does not change here.

No new assertions are needed. The existing tests are what should pin the refactor down: favourites added from the tab and from the comparison are saved with the separator stripped and the pair suffix attached. Loading a favourite restores both products and the group numbers 101 and 201. A favourite whose group is gone loads with a message, and deletion respects the confirmation. If all of them pass unchanged apart from the harness name, the consolidation has kept the behaviour intact.